The Systems view falls out of date when operator devices ask to pair. It does refresh on node and presence events, but not on device pairing events. Session details also lack the placement and exec-node information the gateway reports. Pending device pairings should appear promptly, and sessions should show where they run.

Right now the event dispatcher raises SystemsInventoryChanged only for names starting with "node." or "environments.", and for "presence". Device pairing events, which start with "device.pair.", never reach that handler. So the pending device pair list AppState now keeps would only refresh on a full reload or a node, presence or environments event. I'll add a prefix check for "device.pair." to the same condition rather than a separate event. AppState's handler already refreshes nodes, presence and pairing together, so one signal is enough. The cost is some redundant list calls on each pairing event, which seems fine.

When parsing sessions, the item carries placement data and an "execNode" string. SessionInfo gains Placement and ExecNode fields. I'll fill Placement with SystemsParser.ParseSessionPlacement(item), which probably returns null when placement is missing or malformed; I still need to confirm that. ExecNode comes from the existing Text helper, so a missing value stays null. Tests should cover three things: a "device.pair.requested"-style event raises SystemsInventoryChanged, an unrelated event name does not, and a session payload with execNode and placement populates both fields.